When a visitor types a reference (such as a PO number) into an additional field for an uploaded PDF and later reopens that item's options page, the field comes back empty. The value they entered should still be filled in, so they don't lose it or have to retype it.

Right now, when the options page loads with editJobTicket false and a non-empty DocumentId, it opens a SkylineEntities context and deletes every DocumentAdditionalFields row for that documentId. It saves that deletion before calling CreateAdditionalFields(editJobTicket). So whatever the visitor typed earlier, for example AdditionalField31, is wiped on every fresh visit, and the field renders blank. The "clear the rows" step seems meant to give a clean slate, but for a document that is being ordered again it throws away real data.

I'll drop that deletion block and let CreateAdditionalFields run against the existing rows. I still need to check that it fills the controls from the stored rows, and that it doesn't add duplicate rows when a value is saved again. The test should order an uploaded PDF with reference "PO-42", then GET ChooseOptions.aspx again with the same query and cookie, and assert that the AdditionalField31 input carries value "PO-42".